The navigation panel's lookups open the database in a mode called `MySetting`. From the call sites it is unclear what that mode means, and it differs from the modes used elsewhere for the same kind of read. The project is moving every data access onto two clear intents: read-only for lookups, and transactional for writes. The navigation panel still uses its own mode. Every query the panel runs should open its connection as a plain read-only access. The panel should keep showing exactly what it shows today. That way anyone reading the code can tell at a glance that the panel never writes.

Every place in the navigation control that talks to the database creates an `MDBAssist` with `OpenMode.MySetting`. That covers the schedule list filtered on `@wh_START_DATE`, the event notifications using `@wh_SDATE`, the count queries built from `Sql1` and `Sql3`, and the `ExecuteScalar` lookup for today's report id. It also covers the `maComment` reader for report comments and the two project queries that read `PROJECT_ID`. All of these only call `ExecuteReader`, `Read`, `Item` or `ExecuteScalar`. None of them commits anything. So the mode name carries no real information, and it reads as if it might do something beyond reading.

Other forms are being moved off a similar spread of names, such as `Read`, `Share`, `Recordset`, `AdoClient`, `ExecuteReaderOnly` and `MDBAssistB`. They are going onto `ReadOnly` for lookups and `Transaction` where a `Commit` follows. `MySetting` is the navigation panel's share of that cleanup, and its call sites are pure reads. `ReadOnly` is therefore the right choice, not `Transaction`: opening a transaction for a count or a list would suggest a write that never happens.

The change is only the mode argument. The SQL, the parameters and the `Using` blocks stay as they are. The edge-case handling stays too. A count query that returns no row leaves the count at 0. The report-id scalar passes `Nothing` as its default, so "no report today" is still detected. The comment query still sets `@wh_ID` again, because the block above sets it only when `Ini.Report.Notify` is on.

One thing still needs a look before I commit to this: whether `MDBAssist` treated `MySetting` differently from `ReadOnly` in how it picks the database path or in its connection settings. If it resolved the file from user settings in a way `ReadOnly` does not, the panel could end up querying a different file. I probably also need to confirm that no other file still passes `MySetting`, in case that enum member is meant to go away.

A test should build a fresh database from the shipped schema, insert a few rows and run the navigation queries against it. The rows would be an open schedule inside the range, an event addressed to the current user, today's report and a project row. The test should then check the counts and lists the panel reports. An empty database should still yield zero counts and no report id, rather than an error.